The results component's slider layout code carries redundant local variables, labelW and valueLabelW, that only copy the SLIDER_LABEL_WIDTH and VALUE_BOX_WIDTH constants. They add noise and likely trigger analyzer warnings. Separately, the beam and truss deconstruct components cast to LineElement just to read BetaAngle. The cleanup should remove this clutter without changing how sliders are laid out or what beta angle gets output.

In the two layout blocks of the results component, I compute trackLeft from bounds.Left, MENU_LEFT_MARGIN and a local labelW. That local is just SLIDER_LABEL_WIDTH. In the second block, valueBoxX does the same with valueLabelW, a copy of VALUE_BOX_WIDTH. Neither local is reassigned before use, so I can inline the constants directly. trackLeft and valueBoxX come out numerically identical, and so do trackRight, trackW (still clamped to at least 20 via MathF.Max), groupLeft and groupWidth. I'm inlining rather than hoisting a shared helper because the two blocks differ (only the second needs valueBoxX), and a helper would be more churn than the cleanup is worth.

In the deconstruct components, the cast ((LineElement)beamElement).BetaAngle becomes a direct beamElement.BetaAngle, and the same for the truss. This probably relies on BetaAngle being reachable from the element's declared type, through inheritance or a member on that type. I need to confirm it resolves to the same property and not a hiding member, because otherwise the output value could change. No behavior should change anywhere, so a test mainly needs to pin down that the beta angle output matches the element's stored value. Existing layout rendering should look unchanged, and a quick visual check of the slider positions is enough there.